The mission-complete test only checks that the player's resources change after a won mission. It never checks that completing objectives, including the tutorial's secondary supply cache, pays enough DNA for a hero's first level-up. That reward is what lets the player progress (job 28).

Today AWonMissionRewardsThePlayerAndEndsForMissionSelection starts a new game and wins the mission. It compares PlayerResources as a string before and after, so any change passes. Nothing ties the reward to the objectives or to what the skill resource is meant to buy. I want the test to perform the secondary objective first. It opens the map, performs "task_cache", and closes the resulting events, and only then takes the "before" snapshot and selects the win option. This way the reward includes the cache's DNA plus the bonus for completing all objectives.

I'll pin the amount exactly rather than with a greater-than check. After the win, PlayerResources[SkillResourceType] should equal the skill-resource cost from GetResourceCostForUnitLevelUp for hero_wolf, and PurchaseUnitLevelUp(wolf) should then succeed. If the level-up cost or the objective rewards drift apart, the test fails. That equality probably assumes the player starts with no skill resource, which is worth confirming in the new-game setup. The rest of the test, ending the mission and returning to MissionSelection, stays as it is.